Nothing in the inventory tests covers a chest the player builds. Storage has tests only for the take-only kind, so the ordinary round trip with a built chest goes unchecked. That round trip is: put items in, take them back, hit the chest's weight limit, and find the contents still there after a save and reload. I want an end-to-end test that learns and builds a chest and moves items both ways through the inventory window. It should check that an overfull "move all" stops at the limit with a clear message, and that the chest's contents survive reloading the save.

The storage test that exists today works on a take-only storage. Nothing builds a chest and stores into it. Building a chest takes a few steps. The player needs the craft-unlocking quest task registered. Then they need the chest recipe from the campsite's book and enough materials, which means stones on top of the sticks they carry. After that they place and build the chest through the construction yard. CraftTests already has a Build helper that does the placing and building, but it is private to that class. I'll make it internal and reuse it rather than copy its shop, click and interact sequence. Reusing it brings a wrinkle. Opened fresh from a new game, the construction yard shows a first-time tip with an OK button. Build should dismiss that tip if it is there and settle before it clicks the row, so callers don't need to know about it.

I'll build the chest about twelve units from the campsite so placement doesn't clash with the campsite's objects. I'll find it through WarehouseTrigger.AllWarehouses by ItemID 60. Pressing E should make its Warehouse the window's CurrentWarehouse. That is the first assertion, because every step after it depends on the right storage being open.

For the transfers I'll store the fishing rod, which is a single item. I'll also store the pistol ammo, which brings up the amount selector, and confirm it with OK. The ammo should leave the inventory completely and land in the chest as 16, and the rod should land as 1. Taking the first list entry back should return the rod to the inventory and leave none of it in the chest.

The weight limit is the edge case that matters most. I'll give 60 stones, which the comment puts at 30 kg more than the chest holds, and press move-all. The test should pin three things. The screen shows "Not enough space in the storage.". CurrentWeight ends near the cap, between 29500 and 30000, since stone weights may not divide the cap evenly. Some stones stay with the player. Finally I'll dismiss the message box, close the window, save, go to the menu, continue, and wait until the player is initialised and warehouses exist. After that the rebuilt chest should still hold 16 ammo.